TopMng has redundant explicit casts when it reads the Image color into a Color32, in both the setup code and ChangeColor. Other managers have similar noise. Remove these casts so the code reads cleanly and analyzer warnings go away, without changing fade or alpha behavior.

TopMng reads this.gameObject.GetComponent<Image>().color, a Color, and casts it explicitly to Color32 in two places. One uses var with the cast and the other uses an explicitly typed Color32 local. Unity defines an implicit conversion from Color to Color32, so the explicit cast adds nothing. I declare the local as Color32 in both places and let the implicit conversion do the work. Keeping var would make col a Color, and then assigning a byte alpha of 255 or (byte)trans would give the wrong scale. So the explicit Color32 type is what matters here, not the cast. Alpha handling and the write-back to the Image stay the same.

The same cleanup fits the related managers. CoverMng has the same Color32 casts. The Instantiate results in SelectMng and GmMng use "as RectTransform", which the generic Instantiate makes unneeded. Some casts in UiMng are also redundant, but one needs care: Mathf.Floor(Screen.width/320) divides integers either way, so the result does not change. A test should check that ChangeColor(128) sets the alpha byte to 128 and that the initial alpha becomes 255.